Two problems show up on the animation page. When the JCORSAIR_STRIP radio is checked while the stored callback index is above 11, it keeps that stale index and never reports index 8. Also, switching between effects can leave the previous effect's animation running. The radio should fall back to 8 for any index outside 9–11, and only one effect animation should play at a time.

In the checked handler, the JCORSAIR_STRIP case skips the assignment whenever MainData.iCheckedCallBackIndex is greater than 8. That guard is meant only for the case where SetCheckedStyle passes an index from 9 to 11 and checks this radio, so the checked event does not overwrite that index or call back again. Any larger leftover value also passes the guard, so the radio quietly keeps a wrong index. I'll tighten the condition to an upper bound of 11 and reword the comment to match. I prefer that to adding special cases elsewhere. A test should check that indices 9, 10 and 11 are preserved with no callback, and that something like 12 is reset to 8.

Separately, the effect branch sets Animations and replaces Array_Storyboard[0] with a newly found Storyboard, then calls Begin on it. The old storyboard in that slot is never stopped, so it probably keeps animating alongside the new one. Before I replace the slot, I'll call Stop on the existing storyboard if it is not null. A test should confirm that switching styles twice leaves only the latest storyboard active.